The header-saving code labels each nested `SaveOrGetId` call with a parent property name such as "FullComment.OwningCommentId". In the full-comment save paths, that name is taken from a property on the in-memory `FullComment` object rather than from the database entity column being filled. This ties the code to Id properties on the domain object that it should not need. If those properties change or go away, the build breaks or the label drifts. The labels should come from the entity's columns, and the log text should stay exactly as it is today.

In the three places where a `tblSDKHeaderFullComment` row is built, the related comment and raw comment are saved through `SaveOrGetId`. Each call gets a label made from "FullComment." and `nameof(fullComment.OwningCommentId)` or `nameof(fullComment.OwningRawCommentId)`. That label drives the "Calling SaveOrGetId for …" log line and the indentation, and it is also passed on to `DoSave` when the save is handed to an inheriting type. The `nameof` reaches into the domain object, though, and the value is assigned to the entity's `OwningCommentId` / `OwningRawCommentId`. The name should follow the column being written, not whatever Id-shaped property the domain class happens to have. I am probably also about to drop or stop relying on those domain-side Id properties, judging by the parallel edits for declarations and injected class name types.

I'm pointing `nameof` at `SDKInterfaceLibrary.Entities.tblSDKHeaderFullComment.OwningCommentId` and `.OwningRawCommentId`. `nameof` yields only the final identifier, so the resulting strings ("FullComment.OwningCommentId", "FullComment.OwningRawCommentId") are identical to today's. Log output does not change. A hard-coded string literal would also be byte-identical, but it would lose the compile-time check against the entity. I fully qualify the type for now. It is unclear whether a plain `tblSDKHeaderFullComment` resolves cleanly here, and other files are pruning usings at the same time. The two single-sided branches need the same treatment: the one with a known owning comment still labels the raw-comment call, and the one with a known raw comment still labels the comment call.

The same substitution belongs in the sibling save files, including `InjectedClassNameType`, `Declaration` and `DeclarationContext`. I still need to check the rest of the header save code for `nameof` expressions that reach into domain objects. A test should pin down that the emitted "Calling SaveOrGetId for …" text for full comments is unchanged. It should also check that the owning comment and raw comment ids still end up on the saved row.